The data filter view code has casts that do nothing: the range slider's value and position math, the check list's visible-item count and layout arithmetic, and the focusable element list. They clutter the code and hide which conversions actually matter. Remove them without changing any computed value.

In the range slider, the thumb value and position code computes coef as (double)RangeWidth / RangeValue. It then divides thumb.Position, or RangeWidth - thumb.Position in right-to-left mode, by coef after a cast to double. The comment's example gives a coef of 1.8 for 180 pixels over 0..100, so this is floating-point division. Dropping the cast on RangeWidth only keeps that true if RangeValue is already a double. I need to check its declared type before touching it, because integer division would silently change the slider. The casts on thumb.Position and the subtraction are redundant either way: coef is a double, so the division is floating-point anyway. In the right-to-left case the cast was applied after the subtraction, so the result is the same.

The same cleanup covers the sibling files. The Cast<Element>() and the lambda cast to Element are probably unneeded because Children already yields elements. A float literal replaces (float)0.5, and only one operand of the column division needs the double cast. A useful test places a thumb at position 45 over 0..100 with RangeWidth 180. It should expect a value of 25, or 75 in right-to-left mode, and the same before and after the cleanup.